The search and combo-box code in MailMiner has small readability and style problems. Nearly every loop that reads mail IDs from a data reader stores each value in a variable called `tmpv`, which tells a reader nothing. In another file, one reader is called `reader2` even though no first reader exists in that scope. Near the top of the combo-box handling, a temporary copy of the combo box text goes through `String.Copy`, which is needless. The goal is clearer names and plain assignment, with no change in behaviour, so the query code is easier to read and maintain.

Several methods open a command, call `ExecuteReader`, and loop with `reader.Read()`. Each pass casts `reader["MAILID"]` to long and stores it in `tmpv`. In most of these loops the value is added to `list` only if `list.Contains` says it is not already there, and then the reader is closed. One loop in another file adds every ID without that check. The name `tmpv` hides what the value is. I'll rename it to `mailID` wherever it appears in these loops. This is only a rename: the cast, the duplicate check and the `Add` call stay exactly as they are. The same applies to the loop in the other file that adds every ID. There, `reader2` is the only reader in its scope, so I'll rename it to `reader`, first checking that no other local called `reader` is already declared in that method.

Each `mailID` declaration sits inside its own `while` block, so reusing the name in neighbouring loops causes no clash. Some methods run two or three queries one after another and reassign a single `reader` variable. The loop variable is scoped per block, so the rename is safe there as well.

The combo-box code saves `comboBox1.Text` into `tmpText` before it may remove the matching item, because removing the selected item can clear the text. `String.Copy` makes a new string instance, but strings are immutable. If the control's Text property later changes, it points at a new string and does not alter the one already held. A plain assignment therefore keeps the saved value just as well. It also drops a call that newer frameworks mark obsolete. I'll keep the comment, since the ordering it describes still matters: the copy must still happen before the Remove.

Nothing else should need to change, because no public names are affected. A test should show that searches return the same IDs without duplicates, and the same count, as before. It should also check that removing the current combo entry still leaves the previously typed text available afterwards.